In the product-type checklist, ticking or unticking an item's checkbox can change the wrong remnant column, or none at all. This happens when the user clicks a checkbox that is not the selected item, or when nothing is selected. The column that matches the toggled item should always be unlocked when the item is checked, and locked and zeroed when it is unchecked. The same fault exists in a second form and needs the same fix there.

Today clbHinsyu_ItemCheck works from clbHinsyu.SelectedIndex. It reads the old check state of the selected item and treats "not checked" as "becoming checked". It then unlocks or locks fgdRemnant column 3 plus that index, and on lock it writes 0 into every row from 2 onward. The ItemCheckEventArgs already carries e.Index, the item whose state is actually changing, and the handler ignores it. Selection and check state are separate in a CheckedListBox. A check can be toggled while another item is selected, or while SelectedIndex is -1, and in that last case the guard skips the work entirely. Either way the grid drifts out of step with the checkboxes.

I will use e.Index for the guard, for GetItemChecked, and for the column offset. The ordering rule still holds: ItemCheck fires before the state changes, so GetItemChecked(e.Index) returns the pre-toggle state. The header rows and the zeroing loop stay as they are. The sibling form has an identical handler and needs the same edit, plus an update to its summary comment, which currently documents the SelectedIndex assumption.

A test should select item A, toggle item B, and assert that only column 3+B changes. It should also cover toggling with no selection.